In the notifications popup, the Close and Cancel buttons do nothing, so the user cannot dismiss the popup from inside it. Both should close the notifications popup, but only in the shell window the user is working in, not in other open windows.

Right now OnCloseCommand and OnCancelCommand have empty bodies, so the buttons bound to them have no effect. This view model is shared across the whole app, while each shell window has its own view model with a ShowNotificationView flag. So the command cannot just flip a flag on itself. It has to reach the popup of the window the user clicked in. Shell view models already handle similar requests through the EventAggregator, for example ShowActivitiesEvent and Show3DPicFullscreenEvent, each checked against Context == this. I'll follow that pattern. I'll publish a ShowNotificationsEvent with Context set to (_appModel.ActiveWindow as IShellView).ViewModel and Payload false. Cancel just calls Close.

On the shell side, the view model subscribes on the UI thread. Its handler sets ShowNotificationView from the payload only when the context matches and the payload is non-null. One edge case: if ActiveWindow is not an IShellView, or is null, the cast yields null and dereferencing it throws. That probably needs a look. A test should check that only the active window's popup closes and that other windows stay as they are.